Parameter handlers in the chiller simulator can only be dispatched if they were registered with a delegate that takes both the argument and the simulator device. Handlers that only need the message argument should also work for query and set requests instead of failing.

Right now InvokeQuery and InvokeSet call handler.GetQueryMessage() or handler.GetSetMessage() and invoke the result with the argument and the ChillerSimulator device. If a ParameterMessageHandler was built with a delegate that takes only the argument, that getter probably returns null, and the call ends in a null reference. The handler presumably keeps the argument-only delegate separately, reachable through GetQueryMessageWithArgs and GetSetMessageWithArgs. I'll add a null check on the two-parameter delegate and fall back to the argument-only one. That keeps the device path unchanged for existing handlers.

I'll put the check here rather than wrapping the argument-only delegate into a device-taking one at registration. It's local, and it doesn't force the handler type to rebuild closures. One edge case: if both delegates are null, the fallback still throws. I need to confirm the handler constructors guarantee at least one is set. Tests should cover a message-only handler for both query and set, returning its ProcessResult, and a device handler still receiving the device.